The Car4Cash OTP check freezes the app while it waits for the server. The calling thread, probably the UI thread, blocks until the answer arrives, so the waiting sign cannot animate and the screen stops responding. Separately, when uploading the NCB screenshot fails, the waiting sign disappears and nothing else happens, so the user does not know the upload failed. The OTP check should run without freezing the interface, and a failed upload should show the user an error message.

The OTP check starts C4CCheckOTPByUsername inside Task.Run and then calls Task.WaitAll on that task. That blocks the calling thread until the server replies. If the caller is the UI thread, the waiting sign it just showed cannot render or animate, and the page stops responding. There is also a deadlock risk if the continuation ever needs that thread. I want to replace the synchronous wait with awaiting RequestCheckOTP. I need to confirm the enclosing method is async and that its callers do not rely on it finishing synchronously. Awaiting also changes how failures surface. WaitAll wraps a failure in an AggregateException, while await rethrows the original exception. The outer catch should still be checked to make sure it handles that exception type. The comments around the check need updating to match.

In the upload branch, only the success path has a body: when getFormFileInLocalResult.IsError() is true, control falls through to RemoveWaitingSign and nothing tells the user. I'm adding an else branch that removes the sign first, so the dialog is not covered, and then awaits ErrorUtils.ShowErrorDialog with the page and the error result. This reuses the existing error path instead of building a custom alert. The unconditional RemoveWaitingSign after the if/else still runs, so on error it is called twice. I should check that a second call does no harm.

Tests should check three things: the UI thread stays responsive during the OTP check, a thrown check reaches the outer catch, and a failed upload shows the error dialog without saving to the album or pushing the success pages.